The mechanical subcooling calculation never fills in several results it should report. The L4 liquid temperature, the H4 enthalpy, the total enthalpy change to the evaporator exit for the natural, mechanical and combined subcooling cases, and the mechanical and natural subcooler loads stay unset. These values need to be computed during a normal run so downstream results and reports are populated.

In the first block of the class, the code already rounds H3, the enthalpy at the evaporator exit and the enthalpy at the compressor inlet to three decimals, then sets the metric flag on objPerfDll. Nothing in that block sets dblL4LiquidTemp, dblH4Enthalpy or the three total-enthalpy-change fields. The main sequence calls CalculateTemperatures and CalculateRequiredThings and then moves to the ReComputed branch without assigning dblMSLoad or dblNSLoad. Those fields probably just keep their defaults. I'll compute L4 first because H4 depends on it, and format H4 to "0.000" to match H3. The three enthalpy-change totals come right after, since they probably use H4 and the exit enthalpies set just above. I need to check that inside.

I'll set the MS and NS loads right after CalculateRequiredThings and before the ReComputed branch. The comment there says recomputed runs take both primary loads as given, so both paths see the loads. I still need to check whether ComputeQMsc and ComputeQNsc depend on flow rates that only the non-recomputed path converts. A test should run a known refrigerant case and check that L4, H4, the three totals and both loads come out non-zero and H4 has three decimals.